When saving a new bilker record fails, the object keeps a bilker ID that was allocated but never written to the database. A later save then tries an update on a row that doesn't exist, so the record is silently lost. A failed insert should leave the object still treated as new.

The save method checks mBilkerID. If it is below 1, it gets a fresh ID from SdlDB.getNextValue for "BilkerID" on SdBilkers, assigns it to mBilkerID right away, and builds an Insert statement. Otherwise it builds the update path. If anything after the ID assignment throws, the catch block closes the connection and returns false, but mBilkerID keeps the new value. The next call to save sees an ID of at least 1 and takes the update branch against a row that was never inserted.

I'll keep a local flag, set only when the insert branch is taken. In the catch block, if the flag is set, I reset mBilkerID to 0. That way an object that already had an ID keeps it after a failed update. I could assign the ID only after the command succeeds, but the insert parameters probably read mBilkerID, so resetting on failure is the smaller change.

Edge cases: the consumed sequence value is simply skipped. If getNextValue itself throws, the flag is still false and mBilkerID keeps its pre-call value, which was already below 1, so the object stays treated as new either way. A test should force the insert to fail and check that mBilkerID is back to 0. It should also check that a failed update leaves the existing ID unchanged.